Calling FindColumn on the Series table with "TableName" throws an InvalidCastException instead of behaving like a lookup of an unknown column. A public static field that is not a column should not be treated as one. The same fix is needed for the Patient table's FindColumn.

FindColumn reflects over every public static field of Series. It matches the requested name against the field name with an ordinal, case-sensitive Equals, then casts the field's value to SqlColumn. TableName is a public static string, so asking for "TableName" hits that cast and throws InvalidCastException. Any other non-column public static field would fail the same way. I'm keeping the reflection approach and narrowing the match so it also requires field.FieldType to be SqlColumn. A non-column name then falls through to the existing fallback, as an unknown name already does. That is less churn than keeping a hand-maintained column list. The exact type comparison would miss a field declared as a subclass of SqlColumn, which I should probably check is acceptable.

Patient's FindColumn has the identical loop and cast, so it gets the same type check. Other table classes probably share the pattern and need a look. A test should pin down that FindColumn("TableName") returns the fallback instead of throwing, and that a real column name still returns its SqlColumn.